Two expression-handling bugs. First, in nested parentheses, the innermost group is sometimes matched to the wrong closing bracket, so an expression like "(1)+(2*(3))" is evaluated wrongly. Second, a converted hex literal such as "0X1F" or "1FH" becomes "31", which a Tx or verify list then mistakes for a two-character hex byte instead of a decimal value.

The parenthesis loop takes Q from V.LastIndexOf("(") + 1, which correctly finds the innermost opening bracket. R, though, comes from V.IndexOf(")") searched from the start of the string, so it finds the first closing bracket anywhere. When an earlier group closes before the last one opens, R lands before Q, and Mid(V, Q, R - Q + 1) takes the wrong span or a negative length. Starting the search at Q fixes this. Q is already the index just past the "(", so the next ")" from there is the one that matches it. It is worth checking what happens when no ")" follows, because IndexOf returns -1 and the loop would then misbehave as before.

For hex literals, Convert.ToInt32 followed by V.ToString produces short decimal strings. A two-character result looks like a hex byte to the Tx/verify list parser, so a literal gets read twice over. Padding with the "000" format forces at least three digits ("031"), and -1 comes out as "-001". I'll update the comments to match. Tests should cover nested parentheses and the outputs for 0X1F, 1FH and FFFFFFFF.